The code that turns a GraphicsPath's points and type bytes into XML shapes (rect, polygon, line, curve, close) is hard to follow. The flag named `closed` is true only when a closed four-point figure is an axis-aligned rectangle, not whenever a figure is closed. The names `length2` and `type2` give no hint of what they hold. Please rename these locals so the logic reads correctly. The XML output must stay exactly as it is today.

This loop walks the points of `linePath` and reads the matching byte in `PathTypes` for each one. If `types[j]` is not 0, it steps `j` back one so that a segment continuing a figure starts from the previous point. An inner loop then measures the run. At the first point it records `types[k + 1] & 0x07` as the run's segment kind. At later points it ends the run in three cases: a new figure starts (type 0), the segment kind changes, or the close bit 0x80 is set. In the last case it stores `k - j + 1` as the closed figure's length. The outer code then writes one of four things. A closed four-point figure whose corners line up on the axes becomes a rect. A closed figure of three or more points that is not a Bézier becomes a polygon. Any other closed figure becomes a line or curve followed by a close element. An open run becomes a line or curve.

The logic works, but the names hide it. `closed` sounds like "this figure is closed". In fact it is set to true only after the p0/p1/p2/p3 coordinate check passes, so it really means "this closed figure is a rectangle". Someone reading `closedLength == 4 && closed` would think the second test repeats the first, and might drop it or reuse the flag wrongly. `length2` and `type2` read as accidental copies of `length` and `type`. One is the length of the run when it ends on the close bit. The other is the masked segment kind compared against 3, the Bézier value. That value decides between line and curve, and also decides whether the polygon and rect paths apply at all.

So I rename them to say what they mean: `isRectangle`, `closedLength` and `segmentType`. I considered a bigger restructure. One option is to pull the rectangle test into a helper, or to declare the flag inside the `j` loop, since it is reset to false on each pass anyway. Another is to split the closed and open branches into methods. I am holding back on purpose. The branches depend on delicate index changes such as `j += closedLength - 1`, `j += length - 1` and the `j --` step-back. A rename cannot change any of that. Moving code around could. I also leave the outer declaration of the flag where it is, so the scope stays the same.

Each use has to change together: the declarations, the inner-loop assignment and comparisons, and the rect test. The polygon branch also uses `closedLength` in its `<= 4` check, its loop bound and its `k % 4 == 0 && k + 1 < closedLength` chunking condition. Beyond those, the line/curve choices in both the closed and open branches and every `j +=` step in the closed branch use these names. No other file refers to these locals, because they are method-scoped. Missing one spot would just fail to compile, so the compiler acts as a check here.

I also need to make sure the meaning carries over exactly. The sentinel values stay the same: -1 for both `closedLength` and `segmentType`, so the `segmentType >= 0` guard and the `closedLength > 0` test behave as before. The rectangle check still compares p0.X with p3.X, p0.Y with p1.Y, p1.X with p2.X and p2.Y with p3.Y, and it is still skipped for Béziers.

For testing, the point is that the XML does not change. I would feed paths through this code and compare the output against the current behaviour. The paths should cover an axis-aligned rectangle, a rotated quadrilateral that must come out as a polygon, a triangle, a closed polygon of more than four points (to exercise the `point` chunking), an open polyline, an open Bézier, a closed Bézier with its close element, and a figure that switches between line and Bézier segments partway through.